In the RNTRC lookup routine for the PEF administrators, the local variable that holds the generated query payload is misspelled as "findRntgc". The domain term is RNTRC, and every other reference in the method uses that spelling. Please correct the name so the code reads consistently and is easier to search and maintain. Behavior must not change.

The method builds the RNTRC query with roterizacao.GerarConsultarRNTRC, stores the result in a local named findRntgc, and passes it to pamcard.TransmiteArquivoPEF with Context.FindRNTRC. The saved XML file name also uses "FindRNTRC". The odd one out is the local name, which swaps "tr" for "tg". That makes a text search for "Rntrc" skip the variable and looks like a typo to anyone reading the code. I'll rename it to findRntrc.

The local is used in only two places inside the try block: where it is assigned and where it is passed to TransmiteArquivoPEF. Renaming both is enough, and the compiler will flag any use I miss. It is a local, so no public signature or other file is affected. The arguments, the context enum, and the SaveXmlPEF call stay exactly the same, so no new test is needed. The build passing and the existing behavior holding are enough to confirm it.